In the color lighten/darken extension, the local variable `abstPercentage` has an unclear name, and the value it holds is really a fraction in the range -1 to 1, not a percentage. Rename it so the math is easier to read, without changing behavior.

The method divides `percentage` by 100f and stores the result in `abstPercentage`. When it is negative, the code adds 1 to it and scales red, green and blue down toward black. Otherwise it moves each channel toward 255 by that amount. Alpha is read into a local, and nothing in this hunk touches it. The name `abstPercentage` is unclear: its meaning is hard to guess, and it suggests a percentage when the value has already been divided by 100. Calling it `fraction` states what it is.

This is only a rename inside one method, so every use in the negative branch and the positive branch has to change together. The arithmetic, the `< 0` check and the int casts stay exactly as they are. Since the variable is local, no other code needs updating. Any existing tests for positive, negative and zero percentages should still pass unchanged. They should confirm, for example, that 0 leaves the color as it was and that a negative value darkens it.